In the content-selection dialog, the loading indicator does not track the real fetch. HandleClicked turns it on and then immediately off, while FetchContent is async and keeps loading long after. So the spinner flashes briefly or not at all while the list is still being filled. Also, when a class, subject or unit request returns an empty list but a previous selection index is still stored, the dialog tries to mark an item that no longer exists and fails. The loading state should cover the whole fetch, and empty results should be handled cleanly.

Right now HandleClicked raises ShowOrHideLoadingEvent with IsLoading true, switches on the EItem value, and raises it again with false at the end. The switch probably just starts FetchContent, which is async void, so control returns to HandleClicked at the first await. The "hide" event then fires before any data arrives. The loading overlay is effectively never visible during the real network work.

I'll move the show and hide calls into FetchContent itself. Show goes at the top, before the console logging. Hide goes after the try/catch, so it runs both when the fetch succeeds and when the catch logs an exception. I could make FetchContent return a Task and await it in HandleClicked, but that ripples into a caller that isn't async and into every case of the switch. Keeping the pair inside the method that owns the async work is simpler. The exception path is the edge case that matters most. Because the hide call sits after the catch block, a failed request can't leave the spinner stuck on, unless something throws outside the try. Also, if two fetches overlap, the first one to finish hides the overlay early. I accept that for now.

The second problem is in the class, subject and unit branches. After filling ListContentItems, each branch checks whether SelectedIndex for that level is not -1, then sets IsChosen on that entry. If the response's listOfStandards is empty, the stored index points past the end of the collection. I'll also require classes.listOfStandards.Count > 0 (and the same for subjects and units) before indexing. Comparing the index against the list count would be stricter. The concrete failure, though, is the empty response, and I should still check whether a non-empty but shorter list can leave a stale index.

A test should confirm two things. First, the loading event fires true at the start of a fetch and false only after it ends, including when the request throws. Second, an empty class, subject or unit response with a non-negative stored index doesn't throw.